The collection item, action link and caption code compare strings through a helper in the Delphi System unit whose name, csz, says nothing about what it does. Sibling files call the same kind of comparison by other unclear names such as bft and caz. Anyone reading SetCaption, ActionChange, GetDisplayName or the IsCaptionLinked and IsHintLinked checks has to look up the helper to see that it is a string compare. The comparison should go by one clear, descriptive name everywhere, with exactly the same behaviour as today.

Every string test in this file goes through Elrevia.Delphi.Units.System.csz and checks whether the result is zero. SetCaption stores the new value and calls Changed(false) only when the result is nonzero. ActionChange copies the action's Caption and Hint when CheckDefaults is false or the current value compares equal to "". GetDisplayName falls back to base.GetDisplayName() for an empty caption. IsCaptionLinked and IsHintLinked require the base rule plus a match against the action cast to TCustomAction. The logic is fine. The only problem is the helper's name, which hides that it is a wide-string compare. A comment in a related file already has to explain that the helper returns nonzero when the strings differ.

I will call the helper by its descriptive name, WStrCmp, and keep every call's arguments and its == 0 or != 0 test. I could switch to string.Equals or the == operator instead. I'm avoiding that because the Delphi-style compare probably treats null and "" as equal, and fields like FCaption or Hint may start out null. With .NET equality, a null caption would stop counting as empty, and GetDisplayName or ActionChange would change quietly. I need to confirm that null handling in the System unit before relying on it. I'm also not keeping csz as an alias, because two names for one operation is the confusion I'm trying to remove.

This can't be done one file at a time. The System unit has to expose the method under the new name, and every caller has to move with it. That includes the sibling files that used bft, and the one that reaches the helper through global::Elrevia.Delphi.System.Unit under the name caz. The resource-string loader, currently called ben or cqd in different places, gets the same treatment as LoadResString. After the rename I still need to search for any leftover csz, bft or caz calls, and fix comments that mention the old name.

Tests should pin down the unchanged behaviour. Setting an identical caption must not fire Changed, and setting a different one must fire it. An empty caption must make GetDisplayName return the base name, and a null caption should behave the same way. ActionChange with CheckDefaults true must keep a non-empty caption or hint. IsCaptionLinked and IsHintLinked must be true only when the values match the action's.